In this report and several sibling reports in the advanced operations area, the document date filter behaves like a generic range rather than a date range. The expiry date filter right below it already acts as a proper date range. Document date should filter the same way, so users get consistent date limits on both.

Right now the report builds its document date filter with Warehouse.Business.Reporting.FilterRange. Its expiry date filter, on the very next line, already uses FilterDateRange with the same argument pattern (true, true, label, field). Both are date columns, so the document date filter is probably the odd one out. It likely lacks whatever date-specific handling FilterDateRange gives. I need to check what that handling is, such as date parsing, day-boundary inclusion or the picker UI. I am not assuming it here.

The fix is to build DocDate with FilterDateRange and keep the same flags, label and field. Its default visibility then stays as it is. I am not adding a new filter type or changing the shared AppendFiltersFor helpers. The same copy-pasted line sits in the purchase returns, purchase orders, sales orders, returns, warranty cards, promotions and price changes reports, so each of those needs the same swap. A test should pin down that a DocDate range in one of these reports yields the same boundary behaviour as the ExpireDate filter. Any saved filter settings stored against the old type may also need a look.